The save-image dialog writes its output settings under the wrong tag identifiers. Output size, colour space, JPEG quality number, TIFF bit depth, application version string and the quality text are stored under general tag names such as ThumbnailImageLength, UserEffects and UserLrInfo, not the processing-parameter tags the save path expects. These settings should be stored under the correct tags so the saved image uses what the user picked. The values, their field types and the JPEG/TIFF choice must stay exactly as they are now.

Right now the IFD-building code in this dialog turns each control into an entry. The output-size combo becomes one SLONG code: index 0 gives 0, 1 gives 2, 2 gives 1, and anything else gives 3. That code is filed under ThumbnailImageLength. The colour space name, for example "ROMM RGB" for ProPhoto, is ASCII text filed under UserEffects. In the JPEG case, the raw quality slider value is a 4-byte SLONG under CompressionQuality. In the TIFF cases, the bit depth is a SHORT under TiffBitCount. The "DORTANEX Photo Pro" plus FileVersion string goes under ApplicationVersion, and the "Qual:n" or TIFF text goes under UserLrInfo. The values are right, but these tag names look like general image-metadata names, not the processing-parameter tags the save path works with. So the save path probably either reads none of these settings or reads them from the wrong slots.

The fix is to point each entry at its dedicated tag. Scaling rate goes to TAG_PRM_SCALING_RATE, the colour space text to TAG_MAKERCOLORSPACE, the quality number to TAG_PRM_QUALITYNO, the bit depth to TAG_PRM_TIFF_BIT, the version string to TAG_PRM_PHOTOPROVERSIONE, and the quality text to TAG_JPEGQUALITY. The sibling save dialogs are moving to the same vocabulary. The filter-mode string goes to TAG_PPSETTINGMODE. The force-X3F and copyright flags move from Ifd.EmDortanexTag to TAG_PRM_SAVE_X3F and TAG_PRM_SAVE_COPYRIGHT. The enum members EmFilterMode.RAW, EmReturn.emFailed and similar become X3F_MODE, NG and OK. This dialog should follow the same naming, not keep its own.

One alternative is to keep the old names and add aliases in EmTagID pointing at the right numbers. That would leave two names for one tag and hide which one the save path really reads. Another is to renumber the old members. That risks breaking any other caller that really means a thumbnail length or an application version. Using the explicit processing-parameter names at each call site is clearer and is limited to this file.

A few things must not move. The Res mapping, SLONG and count 1 for scaling, ASCII for colour space, SHORT with a ushort value for bit depth, and valueSize 4 for the quality SLONG all stay as they are. The choice of "Qual:" plus slider value versus the TIFF text stays. The m_extension side effect also stays: it is set only in these branches, so callers still have to build the IFD before they rely on the extension. There are two TIFF branches, one for 8 bit and one for 16 bit, and each builds its own SHORT entry. Both need the new tag. If I fixed only one, 16-bit or 8-bit saves would quietly lose their depth. The comments that name the old tags need rewording too, so they describe the meaning and do not mislead.

It still needs a look whether anything else reads these settings back by the old names. The progress dialog that receives the ifd, and any code that restores saved preferences, probably check specific tag IDs and must agree. I also need to confirm that every new member exists in EmTagID with the intended value.

A test should build the IFD for each file-type index. For JPEG, it should assert that TAG_PRM_QUALITYNO holds the slider value as SLONG, that TAG_JPEGQUALITY holds "Qual:n", and that there is no TAG_PRM_TIFF_BIT entry. For each TIFF option, it should assert a SHORT of 8 or 16 under TAG_PRM_TIFF_BIT. Across the size indices it should check the 0, 2, 1, 3 codes under TAG_PRM_SCALING_RATE. It should also check the colour-space text and the version-string prefix, and check that none of the old tag IDs appear.